In the ZhenZhan panel, closing the award window and the sub-activity window calls the scale-hide tween through the PanelBase type name. These calls should go through the panel's own StartTweenScaleHide, so both windows still shrink and then run their close callbacks.

Both close paths pass the child named "ScaleContainer" to the tween helper. The award window passes OnAwardWindowCloseFinish as its callback, and the sub-activity window passes OnSubWindowCloseCallback. Both calls are written as PanelBase.StartTweenScaleHide. That form only works while the helper is a static member of PanelBase. It also skips any version of the name that ZhenZhan itself would resolve to. I don't know which of these motivates the fix. The helper's declaration in PanelBase still needs a look to see whether it is static, an instance method or virtual. Calling it unqualified covers every case without committing to one.

I keep the arguments and callbacks exactly as they are. The only thing that changes is how the name binds. I'll also search for other places that still call the helper through the type name, in case the same issue exists there. A check should confirm that each window scales down and then fires its own callback with the container object.